The fixed-table form works only for tables whose grid starts at the first row and column. When a table's KezdoSor or KezdoOszlop is greater than one, several things go wrong. The cursor jumps to the wrong cell or leaves the grid. Cells get the field rules of the wrong row. Clearing the table touches the wrong rows or fails. These tables must behave like ordinary ones. Two smaller problems also need fixing. When saving fails, the form should stop instead of carrying on. A closed form should no longer receive closing events from the outer form it was opened with.

The form mixes two coordinate systems. Tabla.MezoTipusok is indexed by the table's own 1-based row and column, from 1 to Sorok and Oszlopok. TblAdatok and the DataGrid hold only the part that starts at KezdoSor and KezdoOszlop. Wherever the code moves between the two, it has to subtract or add KezdoSor-1 and KezdoOszlop-1 exactly once. Today several places get this wrong. It stays hidden for tables with both starting values at 1, because the offset is then zero.

In the cursor-stepping routine, the bounds check compares csx against KezdoSor-1 and Sorok-1, which means csx is in table coordinates. aktSor is probably already in table coordinates too. Yet csx is built as aktSor plus KezdoSor-1 plus the step, so the offset is added twice. The result is then handed straight to DataGridCell, which expects grid coordinates. The fallback to oldSor and oldOszlop has the same mismatch. My fix keeps the search entirely in table coordinates, without the extra offset. I convert to grid coordinates only when CurrentCell is set, and I do this for both the found cell and the fallback. I prefer this to redoing the whole search in grid coordinates, because the bounds checks and the MezoTipusok lookups inside the loop are already written against the table.

The column-style setup builds one MezoInfo array per column, sized Sorok-KezdoSor+1, which is one entry per grid row. The loop runs to Sorok-KezdoSor+1 and writes MezoArray[i-1]. With a KezdoSor of 2, slot 0 is never filled, and the last grid row never gets its rule, so the rules end up shifted by one row. The loop should cover KezdoSor through Sorok and write to i-KezdoSor. That way, grid row zero gets the rule of the table's first shown row.

Clearing the table has the same fault. It walks rows from 1 and writes Rows[sor-1]. With a higher KezdoSor, it reads the Engedelyezett flag of rows the grid does not contain. It also runs past the end of TblAdatok. The loop should start at KezdoSor and index Rows[sor-KezdoSor], the same way the columns already start at KezdoOszlop.

There are two unrelated fixes while I am here. In the save path, Tabla.AdatMentes is called and its result ignored, so a failed save still goes on to the automatic check. If it returns false, I return at once. I should look at what AdatMentes reports on failure, to be sure the user already sees a message. The constructor that takes an outer form hooks urlap.Closing and never unhooks it. After this form closes, the outer form still holds it and calls OnClosing_Kulso on a dead form. Removing the handler in Closed fixes that. The same constructor pattern appears in the other form class, which needs the matching detach.

A test should use a table with KezdoSor set to 2 and its first data row removed. It should check three things: stepping past the last grid row leaves the cursor in grid coordinates, a value typed into grid row 0 lands in TblAdatok row 0, and clearing sets that cell back to 0 after the single confirmation prompt.